The view-matrix scale calculation in the camera code is hard to read. In both branches, scale and the misspelled "denominater" are declared, set to zero, have a cast value added to them, and then the denominator variable is reused to hold the camera zoom before multiplying. This makes a simple ratio look complicated and invites mistakes when someone edits one branch and not the other. I'd like the calculation written plainly, with the spelling fixed, in both branches. The resulting scale and camera position must stay exactly as they are now.

Right now each branch builds scale in a roundabout way. It declares it, sets it to 0, and adds (float)GameProperties.ScreenWidth. It does the same dance for denominater with DesignScreenWidth, then divides. The switch on cameraScreenPosition sets the divisor to 1 for Full, Top and Bottom, and to 2 for Left, TopRight, BottomLeft, BottomRight and the other split cases, then divides again. Last, it assigns (float)cameraZoom to the same denominator variable just to multiply by it. Adding a value to zero is the same as assigning it, so the extra steps only add noise. Reusing the variable for zoom hides what the value means.

I'll initialize scale and denominator directly from the two width properties and rename denominater to denominator wherever it appears. I'll multiply scale by cameraZoom directly. I'm not introducing a helper to share the logic between the two branches. That would be a larger structural change, and this cleanup should stay a pure readability edit. The only semantic point to check is the float conversion. GameProperties.ScreenWidth and DesignScreenWidth are probably integers, and assigning them to a float local converts them implicitly, so the division stays floating-point. The same goes for cameraZoom when it is multiplied into a float. If any of these were a double or decimal, implicit conversion would fail to compile, so the build will catch that.

Both branches need the identical edit, and nothing outside them refers to the local denominator, so no other code changes. The switch still has no default case, so an unlisted position keeps dividing by DesignScreenWidth a second time, exactly as today. A useful test would compute newPos for each screen position at a few zoom levels, including fractional zoom and a screen width different from the design width. It should assert that the values match those from the current implementation.